The hotkey code no longer builds. Several places read the hotkey entries' fields as HkId, Modifier or CtrlPressCount, but the stored entries do not name their fields that way. The third value is a hotkey registration id, yet it is named mouseBtn. The field names should be consistent and accurate so the project compiles again.

In this file, updating a hotkey's side and reloading hotkeys from the INI both read the third tuple value as existing.HkId and prev.HkId. GlobalHotkeys is declared with the element names modifiers, key and mouseBtn, so these reads do not compile. Another form has the same problem: it reads .Modifier and .CtrlPressCount, and its comment even calls the third field CtrlPressCount. The comments here describe that value as the registration id, which is runtime state and not a setting. I could point each reader at mouseBtn or Item3. That would keep a misleading name, or hide the meaning entirely. So I am renaming the declaration to Mods, Key and WParamId, and every reader will use those names.

PreviousHotkeysBackup gets the same element names so the two dictionaries stay consistent. Its readers still need a look. Tuple element names do not change the underlying type, so DefaultHotkeys and the unnamed initializer still assign cleanly. The behaviour to pin down is this: after a rebind, a side change or a clear, the third value is carried over unchanged. On INI load, an action that already exists keeps its id, and a new action gets 0. A successful build is the first check.